The tool-management forwarding calls reach the server through the bare name `Interface`, which only works because of a file-level `using VELRETORInternal;`. Across the AlnoTo.Direct code that short name is becoming unreliable: other imports and namespaces also bring in things called `Interface` or `VELRETORInternal`, so what the bare name binds to depends on which imports a file happens to have. I want every call in this file to clearly reach the `VELRETORInternal` transfer routine, consistent with the other Direct serializers. Nothing callers can see should change: the same return values, the same failure codes and the same timeouts.

Each forwarding method in this file does the same thing. It creates its request struct (s_80001 through s_80008) and calls `Init`. Some methods fill in inputs first, such as `iCartFileName` after the `Config.Conv_ClientToServer` mapping, or `iCartErrLen`. The method then calls `Interface.TransferData`. If that call returns false, the method returns a failure value. Otherwise it returns `Return_Data` or copies reply fields back out. The bare `Interface` resolves only through `using VELRETORInternal;` at the top of the file.

That resolution is fragile. The sibling files show why. One imports `AlnoTo.Direct.Common.Interface` as a namespace. Another uses `using static AlnoTo.Direct.Common.VELRETORInternal`. The pallet code calls `TransferData` through a static import of `VELRETORInternal.Interface`. So both `Interface` and `VELRETORInternal` appear in more than one place. The C# compiler checks enclosing namespaces before using-directives, so an `Interface` declared somewhere along `AlnoTo.Direct.ToolManagement`'s parent namespaces would probably take precedence. The call would then bind to the wrong thing or stop compiling. I want the target to be unambiguous.

The fix is to drop the using-directive and write `VELRETORInternal.Interface.TransferData` at every call site. I could add a using-alias instead, or write `global::VELRETORInternal.Interface`. The alias would still be a name that a later import could shadow. The `global::` form is stricter than this file needs. Most importantly, the other Direct serializers are being changed to the same fully qualified form, and I want all of them to read the same way. The generic type arguments stay written out, so the `<s_800xx>` calls keep their current form. Only the prefix changes.

Several edge cases have to survive exactly. The s_80006 call uses the overload with two type arguments. It passes `Data` by value and by ref, with the flag `true` and waits of 10000 and 30000, because clearing the tool table takes longer than a normal transfer. That argument list must stay as it is. The s_80008 path returns -1 on failure while every other method returns 0, and its comment warns callers not to read `oError`. The s_80004 path leaves the caller's arrays untouched on failure. None of this logic changes. The only other directives in the file are `System` and `System.Runtime.InteropServices`, and `Config` is not affected by removing this using. It is still worth checking that nothing else in the file used an unqualified member from `VELRETORInternal`.

The same treatment has to be applied to the other Direct files that call `TransferData`. Their doc comments that mention `Interface.TransferData` should be updated to match. The main check is that the whole project builds with no ambiguous-reference errors. A test should confirm, for a few representative calls, that a failed transfer still returns 0, that s_80008 still returns -1, and that s_80006 still passes its 10000 and 30000 waits.